The AI profile photo test today only checks that an uploaded photo is cropped and stored correctly. It never checks that the user can remove the photo again. The removal path through the edit-photo dialog needs coverage, so that a break in it is caught.

The test ends once the JPEG is 512 by 512 and two sampled pixels match the coloured halves of the square. Nothing drives the remove action, so removal could break without any test failing. I want to extend this same test rather than write a new one, because the state is already set up: a logged-in user at a known email with a photo saved. A separate test would have to repeat the whole upload first.

On the desk loop, I find the button whose tooltip is "w.prof_edit_photo_tt" and activate it. Then I activate the "aix.ph.rm" button inside the dialog, using the same WaitFor and InDialog helpers as elsewhere. The server update arrives asynchronously, so I poll with Until, holding Store.Lock while I read ByEmail[email].Profile["ai_avatar_url"]. I expect an empty string, which pins down that removal clears the URL. Whether removal could instead delete the key or null it is something I still need to confirm.